The rested countdown label on the HUD is sized too tightly to its text, so it can look cramped or lose its edges, especially at larger text sizes. Its box should leave some room around the label, both when the label changes and when the text size setting changes.

Right now RestedCountdownHud resizes its rect in two places. One is when the label string changes. The other is when RestedCountdown.TextSize differs from the current font size, and that path also sets the height to the font size plus 6. Both set the width from HudKit.FitWidth(_text, label, 40f). I read the 40 as probably a floor, so the width follows the measured text with nothing to spare. The fix is to pass a fourth argument of 10f to FitWidth at both call sites. I expect HudKit to treat it as extra width around the text, but I still need to check how FitWidth handles that argument, whether it is added once or per side, and whether it applies before or after the 40 floor.

Both call sites must use the same value. Otherwise the box would jump between widths when the label text changes and when the size setting changes. I keep this inside FitWidth rather than adding a constant to the width here, because then any other HUD element that uses FitWidth can ask for the same padding. Those other callers need a look so the new parameter does not change their widths by accident. A test should pin down that, for the same label and font size, both paths give the same width, that it is wider than the bare text, and that it never drops below the floor.